When a rain series is switched on, the calculation only looks for the series files under the projects folder's _reeksen/<set>. Series that ship with the program live in the default directory under reeksen/<set>, so a project that picks a shipped series finds no files and cannot be calculated. Shipped series should work as well, and a user's own copy should still take priority.

Today, when Neerslag_reeks_aan is "True", the code builds the folder from projecten_dir, "_reeksen" and Neerslag_reeks_set. It globs <Neerslag_reeks>.r?? in that folder and takes the branch that handles an empty result when nothing matches. There is no second place to look. If the set folder does not exist at all, Directory.GetFiles probably throws before that branch is reached. The selection screen will now offer sets from both default/reeksen and _reeksen, so the engine has to be able to read both.

I keep the projects folder first and fall back to default_dir/reeksen/<set>. The fallback applies when the project set folder is missing, or when it exists but has no file for this code. That way a user copy overrides a shipped one, and a project set that holds other codes does not hide a shipped series of the same set. The existing glob and the empty-result handling stay as they are, now run on whichever folder was chosen. The doc comment needs to name both locations. A test should run D260 from set DIG_15m, which exists only under default/, and check that Vrz.in in r_balans.xml comes out at 2.8750.